The document cache shows documents that the active filters should hide. When a status is first built, the date range, sender name, SFM type and source filters are honoured. But documents that arrive later through ChangeCache go into every status bucket regardless of those filters, so lists and counters drift from what the user asked for. Later updates should obey the same filters as the initial build.

In ChangeCache, after the loop over _documentsCache.Keys (which probably drops the old copy of the document), a second loop walks the statuses from settings and adds documentInfo to each matching _documentsCache bucket. Nothing there checks _filterOptions. The comment near the status-building query says it outright: the filters run only when a status is first built, and ChangeCache skips them. So a document outside SendDateBegin/SendDateEnd, or with a different VelvazoName, CodeSFM or SourceType, shows up as soon as it changes.

I'll put the predicate in a private MatchesFilter(IDocumentInfo) method that checks CreatedDate within the begin and end dates (open ends fall back to DateTime.MinValue and DateTime.MaxValue), a case-insensitive contains on VelvazoName against SfmName, and equality checks for CodeSFM and SourceType. It should mirror the criteria of the build-time query, but I need to check that query to be sure the two agree, including how empty filter values behave in HasValueAndEquals and HasValueAndContainsWithoutCase, and whether IsBetween includes its bounds. I gate the settings loop with Where(setting => MatchesFilter(documentInfo)). The predicate ignores setting, so it is all-or-nothing for the document, which is what I want. I also rewrite the comment. A test should send a document through ChangeCache that falls outside the date range or has a different source, and check that it lands in no bucket. It should also send a matching one and check that it does, and that the counters follow.